Two PC menu screen jobs still fail. A user added from the user list is saved without the position chosen for them. Removing pile tests from the pile-testing list never goes through, because the confirmation is a Yes/No box. Each job needs a regression test.

PcJobTests already has two useful private helpers. OnDialog hands the first modal form of a given type that opens to a callback. GridTexts collects the formatted text of every grid cell under a control. A new test class for the user and pile-testing screens needs exactly these: it has to fill in frmUserAddEdit when the Add button opens it, then read frmUserView's grid. I can make both helpers Friend instead of copying them. They stay Shared, so the new class calls them through the type name. Moving them into UserActions would mean editing every caller for no gain. Making them Friend is the smallest step.

Alongside this, frmUserAddEdit's insert has to pass strPosition instead of an empty string. AnswerDialogs also has to accept "Yes" as well as "OK", so the removal confirmations get answered. The user test should check that both the user name and the chosen position text appear in the grid. The pile test should check that both seeded rows leave the list after removal.